The keyboard form's code is harder to follow than it should be because of misleading or unclear names. The field holding the key-image location is called a file name, but it actually stores a folder path with a trailing separator. The image loader keeps a local copy of it under another name. Its index counter and the sleep-time variable have opaque names. A comment refers to a parameter name that does not exist. Names should describe what they hold, and the redundant code around them should go. Nothing should change for users: images load as before, and button timing and keys sent stay the same.

The form's load handler builds the path to the key images. It takes the directory of the executing assembly, combines it with "pic" and "keys", and appends a directory separator. It stores the result in a field named strFileName. That value is a folder, not a file. In the image loader, the first thing that happens is that a local strFolderName is declared and assigned from strFileName. The code seems to know the value is a folder and re-labels it on the way in. The loader's counter is called Index_Renamed, which says nothing about its role. Its role is the running slot in the image list, and it pairs each Add with one increment.

I am renaming the field to strFolderName and removing the local copy. The local has to go, not just stay in place. Otherwise I end up with a local of the same name assigned from itself, which would be a read of an unassigned local and would not compile. After this, the loader reads the field directly. The counter becomes intIndex. That fits the prefixed style used elsewhere, such as intSleepTime and strFolderName. The empty "Subroutine: loadImages" comment goes too. Every Add/increment pairing stays as it is, so each key still takes two consecutive slots and every stored index is unchanged.

In the load handler, onePueth holds the button time parsed as seconds, then multiplied to milliseconds. Calling it decSleepTime makes clear it is the decimal feeding intSleepTime. I am only renaming it. The parse, the multiply, and the cut at the first "." stay exactly as they are. The comments that describe that behavior, including its culture sensitivity and truncation, remain accurate, and I leave them alone. Changing how the time is computed would be a behavioral change and does not belong in a naming cleanup.

Two smaller edits fit here. The comment in the English-layout branch mentions pPUpperCaseFlg. I am correcting it to pUpperCaseFlg so it matches the parameter the surrounding method probably takes. That is worth checking against the signature. In the button click handler, Name is already a string, so the trailing ToString() only adds noise. The key name passed to sendKey stays the button's Name. I will also search the project for any other reference to strFileName or Index_Renamed before building.

A test should confirm that the project builds and that loadImages produces the same image count and the same indices on each key as before. The pressed index should still be the normal index plus one. For timing, "0.15" should still yield 150 and "2" should yield 2000 under the current culture. Clicking a key button should send the same code as before.